The generated controller files in the CompanyProfiles area of the Directory MVC project begin with long blocks of using directives, and most of them are never used. These include AlneDex.Mvc.Community namespaces, MvcBase filters and security assertions, grid and tree HTML helpers, ReferenceData MVC helpers and others. The clutter hides the dependencies the controllers actually rely on. It also ties the project to namespaces it doesn't need. I want each of these files to import only the namespaces it uses, with no change in behaviour and a clean build.

Right now this generated controller file imports many namespaces. The group I can drop includes AlneDex.Mvc.Community and its Common, Common.Models, Common.Models.Generated and Parameters namespaces. It also includes the MvcBase Filters, Helpers, Security.SecurityAssertions, ServicesHelper and TreeModel namespaces, and several MvcLib namespaces: DataActions, Filters.Security.SecurityAssertions, Html with its Grid and Tree children, ModelControllers, ModelMetaData, Services, ViewElements.Attributes and ViewElements.Styling. The two Fenlalio.ReferenceData.Mvc.Core namespaces and AlneDex.ReferenceData.Mvc.Client.Helpers go too. The type references I expect the code to make fall into a small set: the controllers, expressions, tree model, view elements, elements and triggers, the SOA and reference data service contracts, and the CompanyProfiles models and contracts. Those imports stay. The extra ones were probably carried along by the template that produces these files.

I'm limiting the change to the using lines rather than reworking the template or the class bodies. Deleting directives can't change runtime behaviour as long as the build still succeeds. The risks are at compile time. One is an extension method that only resolves through a namespace I drop. Another is a type name that becomes ambiguous or goes unresolved. Extension methods need the closest check, since a quick search for type names won't show them. Namespaces like ViewElements.Attributes or MvcBase.Helpers are the likely places for such methods, so I'll confirm each of those against what the class bodies use. I also keep the aliasing and layout of the remaining directives as they are.

The same cleanup applies to the sibling generated controllers in this namespace. That includes the one with Unity, EnterpriseLibrary and the PDF worker imports, the one with the Grid models and SOA exception imports, and CompanyGroupEditControllerGenerated. If the generator re-emits these files later, the template probably needs the same trim, which still needs a look. The check is a full build of the project that produces no new errors. I'd also run the existing controller tests to make sure nothing depended on a removed reference.